The settings host works only the first time it is shown. After it is unloaded and shown again, it stays empty or stale because no new settings control is built. Each showing of the host should produce a fresh, working settings control.

Right now the unloaded handler sets `cancelled` to true, tells the current control to shut down and clears `_settingsControl`. The loaded handler detaches itself on its first run so a second timer is never started. That leaves nothing listening for the next Loaded. `created` stays true, `cancelled` stays true, and `host.Content` still holds the disposed control. A second showing therefore never rebuilds anything.

I want the unloaded handler to restore the host to its starting state: reset `created`, put `placeholder` back as the content, and reattach `loadedHandler`. I detach before attaching so the handler can never be registered twice. This means `loadedHandler` has to be declared earlier, next to `timer`, so the unloaded delegate can capture it. The loaded handler must also clear `cancelled`, otherwise the new timer tick would do nothing.

A test should show, unload and show the host again, then check that a new control is created and that a single tick fires per showing.